The stock history screen driven by BASV0611Logic is missing most of its list. Its grid has only the category and description columns. The screen logic reads and colours cells such as the incoming and outgoing quantities and keeps a running stock figure, so those lookups have no columns to land on. A user who opens the screen for an item needs one row per movement showing the date, the quantity received, the quantity shipped and the stock after that movement. Quantities should be right-aligned with thousands separators. The transaction type should travel with each row but stay hidden.

Right now the form's InitializeComponent builds grdList with two DataGridViewTextBoxColumns, ddoutou_kbn (width unknown here) and dkbn_naiyo (read-only, width 250). The logic class reads `gridRow.Cells["nyuko_su"]` and `gridRow.Cells["syuko_su"]`. It sets a yellow back colour on syuko_su and adds parsed quantities into now_stock. A DataGridView indexer by column name has nothing to return when no column has that Name, so the logic cannot work against this grid as it stands. The grid only looks like a code-category list. It does not show stock movements.

I am adding five text-box columns to the designer: clm_ymd, clm_nyuko_su, clm_syuko_su, clm_time_stock and clm_tor_kbn_key. The field names keep the clm_ prefix, as in the new search screens BASV8010 and BASV8020. The Name property is the bare key the logic and the data binding use: ymd, nyuko_su, syuko_su, time_stock, tor_kbn_key. That split matters because the cells are looked up by Name. Naming a column "clm_nyuko_su" would break the lookup. The date goes first, ahead of ddoutou_kbn and dkbn_naiyo, so each row reads chronologically. The three quantities follow, and the hidden key goes last. All columns are read-only, matching the existing ones.

For the three quantity columns I create one DataGridViewCellStyle with MiddleRight alignment and format "#,##0.##" and share it, as BASV8010 does for its price and stock columns. One shared style keeps the quantities consistent, and I prefer it to formatting values in the logic. The format only applies when the cell holds a number, though. If the query returns these fields as strings, they will show unformatted. That still needs a look in the data layer. The thousands separator also depends on the thread culture. Program.start now forces ja-JP, so the output should not vary by machine.

tor_kbn_key is Visible = false. The transaction type is needed per row, probably so the logic can tell receipts from issues or open the source slip. It is of no use to the reader, though. Widths are 90 for the date, 100 for each quantity and 40 for the hidden key. The hidden width does not affect the layout.

The logic has a related problem. After the branch that colours syuko_su yellow, the incoming/outgoing accumulation sits in an `else if`. On rows that get coloured, the stock calculation is skipped. That is being changed to a plain `if` so every row adds its syuko value into now_stock when nyuko_su is empty. I should also check that the SQL or view behind this screen really returns columns with these exact names. I should check whether ddoutou_kbn and dkbn_naiyo are still populated for this screen or only kept for layout.

A test should open the screen with an item and confirm that grdList has columns named ymd, nyuko_su, syuko_su, time_stock and tor_kbn_key. It should confirm they appear in the stated order and that tor_kbn_key is not visible. It should confirm that a quantity like 1234.5 renders right-aligned as "1,234.5" under ja-JP. It should confirm that a row highlighted yellow still contributes to the running stock. An empty nyuko_su should be treated as an outgoing row rather than causing a lookup failure.